The diagnoses tests do not open the real diagnosis-modify dialog. They build their own copy of it: a plain Form wrapping a CtrlDiagnoses_Modify panel, wired up by hand. The doc comment says this is only to last until FrmDiagnoses_Modify is part of the build. That form now builds, so the tests should open the real dialog the same way ResidentDiagnoses.ShowFrmDiagnoses_Modify does. That way they test the form users actually see, and a hand-kept copy cannot drift from it.

At present `New()` calls a local static helper, `NewFrmDiagnoses_Modify`. The helper builds a bare Form and sets it up to look like FrmDiagnoses_Modify: name, title "诊断修改", size 954×662, centred, no control box. It then picks a CtrlDiagnoses_Modify constructor based on the ZS_XBASY system parameter. It sets ICDNameReadOnly, calls SetDiagnosesState, and ties ShowMrOk and ShowMrCancel to the form's DialogResult. The doc comment says this copies the FrmDiagnoses_Modify constructor and should be swapped for it once that form is in the build.

That condition is now met, so I'll delete the helper and have `New()` create `new FrmDiagnoses_Modify(...)` with the same arguments as before: the inpatient from `InpatientHandler().GetInpatientBasicInfo(Zyid)`, "1", "0", "0", true. I could keep the helper and have it just return the real form. That would leave a pointless extra layer and a comment that is now wrong, so I'll remove it. Anything else that calls `NewFrmDiagnoses_Modify` still needs checking; it is internal, so another test file might use it.

Some behaviour may shift. The copy always passed "1" to the panel, whatever flag it got. The ZS_XBASY branching and the event wiring were also only claimed to match the real form. Running against the real form will show any place the copy had drifted. The tests that use `New()` should go on checking the same things: the form opens with the ICD name read-only, and OK and Cancel set DialogResult.